The data-transfer tool's code has collected misspelled and leftover names that make it harder to read and search. In the column-mapping user control, the delete helper is spelled "Dwon", the selected-items lists are "seletedkvs", and the designer's up-arrow button for the target key list is "btnToKeyU", unlike its sibling "btnToKeyDown". There are also unused usings and split declare-then-assign locals. The task scheduling form has similar issues: "atuoRun", handlers named after another form, and vague parameter names. Please clean these up with no change in behaviour, so the code reads consistently and later edits are less error-prone.

The user control handles column mapping between two list views, with up, down and delete operations. The up handler builds a list of Kv entries for every item and a second list, seletedkvs, for the selected ones. It then shifts the unselected items around the selected block. The down handler mirrors this. The delete helper, DeleteKeyDwon, removes the selected items, and btnFromDelete_Click calls it. An existing comment already points readers to "DeleteKeyDwon" as one of the places that keep sequence numbers unique. So I rename the method to DeleteKeyDown, correct that comment, and change its single caller in the same pass. Otherwise the build or the comment would go stale.

None of this is a bug fix, which keeps the rules tight. Every rename has to be local, or applied to all of its references. seletedkvs becomes selectedKvs in both the up and the down handler, including the lookup inside the loop that writes final values back. The Select(d => d) inside the delete loop does nothing, so I drop it and keep the ToList(). The snapshot still matters, because removing items while enumerating SelectedItems directly would modify the collection during iteration. In the two methods that fetch an empty schema with "WHERE 1=2", I fold the separate DataTable declaration into the assignment. The null check that follows stays exactly as it is.

The designer field btnToKeyU is the riskiest rename, because the designer code refers to it in several places: the constructor call, the Controls.Add on panel11, the property block, and the field declaration. I also change its Name string to "btnToKeyUp". I've considered whether anything looks controls up by name. The button handlers use Controls.Find with btn.Tag, and the Tag stays "lvToKey", so lookups go through the list view's name, not the button's. I should still search the project for any string reference to "btnToKeyU" before committing. The click wiring to btnFromUp_Click, the location, the size and the tab index all stay the same.

I remove the System.ComponentModel and System.Drawing usings. The designer section writes System.Drawing.Point and System.Drawing.Size fully qualified, so the using is probably unused. The compiler will confirm this either way. An alternative would be to rename more broadly, for example the btnFrom* handlers that also serve the "To" buttons. That would spread into designer wiring across both lists for little gain, so I leave those names alone.

Related files get the same treatment. In the scheduling form, FrmMain_Load and FrmTaskRun_FormClosing become FrmTaskRunQuartz_Load and FrmTaskRunQuartz_FormClosing, and the designer's event hookups are updated to match. Locals atuoRun and Title become autoRun and title. Uc_ShowError's parameter becomes key, since it is used as the log-file key prefix. SetEnabled's flag becomes isStopped to match its doc comment. The timer is constructed with a method group instead of an explicit TimerCallback, which gives identical behaviour. In the form launcher, the explicit HasCloseStateForm cast in the conditional expression goes away. I'll rely on the compiler to confirm that the conditional still types correctly.

Verification is mostly the build plus a manual pass through the UI. Moving items up and down should give the same orders the comments describe: with 1..5 and 3,4 selected, up yields 1,3,4,2,5; with 2,3 selected, down yields 1,4,2,3,5. Selecting the first row and pressing up, or the last row and pressing down, should change nothing. Delete should still remove every selected row. The target key list's up button should still work. The scheduling form should still load its title and auto-run settings and clean up on close.